SoundManager.PlayFX returns a boolean, but its JS binding passes that result back through the generic object path. Every other boolean return in this binding file uses the boolean setter. JavaScript callers of PlayFX should receive a plain boolean, the same as other boolean-returning methods, whether they call it with the clip only, with one flag, or with both flags.

In the PlayFX binding, the switch picks an overload call by argument count. Case 1 passes the clip with both flags false. Case 2 reads one boolean with JSApi.getBooleanS. Case 3 reads two. All three store the System.Boolean result with JSMgr.datax.setObject on JSApi.SetType.Rval. The comment there already notes the mismatch: other boolean results in this file go through JSApi.setBooleanS. Sending a bool through setObject probably boxes it and marshals it as a C# object, not as a JS primitive. Script code that tests the result with strict equality or treats it as a plain value may then misbehave. I'm not certain how the object path treats a boxed bool. That needs a look, but matching the file's convention is the clear fix either way.

I'll switch all three cases to JSApi.setBooleanS and rewrite the comment so it states the convention, not the mismatch. The argument reads and the calls stay as they are. Other bindings that return bools through setObject may exist and are worth a search. A test should call PlayFX from script with one, two and three arguments and check that the result is a primitive boolean equal to what the C# method returned, both true and false.